The Decorate screen script has small pieces of noise that make it harder to read and maintain. It imports the System namespace only to wrap a handler in an explicit delegate when subscribing to and unsubscribing from the Day7 video-ad finished event. One statement ends in a stray double semicolon. In the category-button setup, the variable that holds each button's "sp_icon" child carries a name that does not match that child. The goal is a tidier script with exactly the same behaviour, as part of a wider cleanup of similar leftovers in the ad, cloud-save and Adpopcorn scripts.

Right now OnEnable and OnDisable attach and detach OnVideoSuccess on Day7VideoAdManager.Instance.Day7VideoAdFinished by building `new Action(OnVideoSuccess)`. That explicit construction is the only reason I can see for the `using System;` at the top. If I switch to method-group conversion, the compiler produces the same delegate. Unsubscribing by method group matches on target and method, just as the explicit form does, so OnDisable still removes the handler that OnEnable added.

Before I drop `using System`, I need to check the rest of the file for other System types such as Math, String, Exception or Serializable. If any remain, the import stays or that type gets qualified. The double semicolon after `BtnMes.normalSprite = "btn_p3_on"` is just an empty statement, so removing it changes nothing.

In the category setup loop, a local named btn_iden holds the "sp_icon" child. It is used once for mCatagoryBtn[i] and then reused for mCatagoryChoice[i]. I'll rename it sp_icon so it matches the child it looks up and the neighbouring Label_name variable. The reuse and both assignments stay as they are, and the sprite names still come from mIconName[0, num] and mIconName[1, num].

I'm keeping this purely cosmetic. I won't fold the two nearly identical blocks into a helper and I won't touch the MessageDispatcher listeners. Either would widen the change beyond a cleanup. The sibling scripts get the same kind of treatment: in AdMobManager, the unused standardWidth and standardHeight locals go and the ad unit IDs are initialised directly. In AdpopcornHandler, the temporary string goes. In CloudSaveManager, the redundant parentheses around the Debug.Log argument go.

There is no logic to test. Verification means the project still compiles without the System import. Beyond that, enabling and disabling the Decorate object should still register and unregister the video-ad callback exactly once each, and the category buttons should still show the right icons and labels.